The IP entry screen gives up on a server connection well before its intended 5 seconds, because the wait advances faster than real time. After a successful connection, the screen also keeps re-running its hand-off to character select. The timeout should track real time, and the hand-off should happen once.

In InputIPGUI, `timer += Time.deltaTime` runs on every OnGUI call while `connectionAttempted` is set. OnGUI fires several times per frame, for Layout, Repaint and any input events. So one frame's deltaTime is added several times and the 5-second give-up comes early. The fix is to add it only when `Event.current.type` is Repaint, which happens once per frame. I prefer this to moving the counting into Update, because the other OnGUI timers in the project get the same Repaint guard and this keeps them consistent.

The success branch has a second problem. It sets `hostIP`, starts `Enable` on CharacterSelectGUI and starts `Disable`, but never clears `connectionAttempted`. While this component stays active, every later OnGUI call takes that branch again and starts fresh coroutines. The failure path already clears the flag, so success should clear it too. A test should check that the timeout takes about 5 real seconds, and that the success path starts the coroutines exactly once.